Several scripts name their locals in ways that do not say what they hold. Examples are tempTmp for a spawned word cube, league1 for the player's own model, gold for a cannon sound, and t, t01 and t02 for tweens. Anyone reading the cube spawning, scene setup or tween sequencing has to trace each value back to find out what it is. The locals should be renamed so the code reads clearly, with behaviour left exactly as it is.

In CubesHandler the loop runs goobal_num times from the text_num entry. Each pass instantiates PrefabCube into a local called tempTmp. It sets the cube's word, where the first four cubes take chars[i] and the rest take a character from Random.Range(0, 3). It then parents and scales the cube, reseeds with Time.time plus i, randomises rotation and position, and adds the WordCube to cubesList. The name tempTmp says nothing about any of this, so I'm calling it cube. The same problem shows up elsewhere: league1 in MainScene becomes myModel, Camtween becomes camTween, temp becomes gameTemplate, and tempFrist and tempname become nameFirst and nameLast. In Runway, m and r become cameraMove and cameraRotate and gold becomes cannon. In LaneHandler, t, t01 and t02 become platformTween, avatarTween and cameraTween.

This is a rename only. Every call, argument and order of Random calls stays the same, so the seeded layout and tween sequences behave as before. I'm not folding the repeated GetComponent<WordCube>() calls into one cached reference, because that would go beyond naming. I'm also leaving the fristname field and the sequnce variable alone: they are names used beyond these locals, and changing them needs its own check. The lambda that captures camTween must refer to the new name consistently, and the compiler will catch any use I miss. A test isn't really meaningful here beyond a build and a quick play-through of cube spawning and the round sequences to confirm nothing differs.